Three things misbehave. If an object is scheduled for a delayed repool, then repooled at once and handed out again, the stale timer later deactivates it while it is in use. Reading a save file that was swapped for another file builds whatever types that file names before failing; it should refuse them. A set deserialized in place keeps items that the saved list no longer holds.

The pool manager's delayed Repool probably just fires after its delay and repools whatever object it was given, even if that object has since been repooled and handed out again by Get. The timer needs to notice that the object has changed hands and leave it alone. In the test, object c gets a 1-second repool, is repooled at once, and b and then c are taken out again. After 1.1 seconds c must still be active and must not count as pooled and inactive. The serializable set's OnAfterDeserialize probably adds serializedItems to its existing contents without clearing them first. Deserializing in place after an item has left the list then keeps the stale item, so it should rebuild from the list alone.

For ReadData, the BinaryFormatter accepts any type the file names. I'll give it a SerializationBinder that admits only the saved type, its field types walked through the project's own classes, primitives, strings, and arrays and standard collections of those. A test copies profile.dat over save.dat and expects a SerializationException when it is read as Save.